The UI layer of the app is hard to read because of cryptic or misspelled local names, parameter names and property names. Examples are single-letter variables such as `t`, `f`, `p`, `o` and `v`, a back stack entry called `stackFragment`, a magic `-1, -1` passed as layout sizes with a comment to explain it, and typos like `ItemToBeDispayed`, `LiveGlimpeFragment` and `detailFragement`. I want the names and constants in MainActivity and the related fragments to say what they hold, and the typos fixed. Behaviour must not change. The point is that people reviewing and maintaining the navigation and back-stack code should not have to decode it first.

MainActivity has a Java-handle constructor whose parameters are `p` and `o`. When the home fragment is added, the transaction is held in `t`. The back handling takes the top back stack entry, calls it `stackFragment`, and puts the fragment it looks up in `f`. `SetContentViewWithWrapper` moves the decor's child under a new RelativeLayout. It calls `decor.AddView(wrapperView, -1, -1)` and keeps a comment telling the reader that -1 means MatchParent. None of this is wrong at runtime. It just makes a reader translate names and numbers as they go, and the code it touches is the delicate part: the animated pop, and the rule that back stack entries must be named with their fragment's tag.

This is a readability pass, so the governing rule is that behaviour stays identical. The constructor parameters become `javaReference` and `transfer`, which matches what the sibling fragments are moving to, so all the JNI constructors read the same. `t` becomes `transaction`. Because the value is an `IBackStackEntry` and not a fragment, `stackFragment` becomes `backStackEntry` in both places it appears: the back-button handler and the method that pops and removes the top entry. `f` becomes `fragment`. The `is NavigationFragment` check, the `View != null` guard and the animation that slides the view by its own width over 500 ms all keep their exact logic. Only the identifier changes. Inside the animation listener lambda I need to check that nothing else already called `fragment` is in scope and that the closure still captures the same variable.

For the `-1` sizes I'll use `ViewGroup.LayoutParams.MatchParent`. That constant has the same value, so the layout doesn't change, and the part of the comment that explained the magic number can go. I'm keeping the rest of the comment, the part about the wrapper letting views such as the title bar overlay the whole window, because it still explains why the reparenting exists. I'm not touching the `var frag` local in the pop method. It is already readable enough, and renaming it would only grow the change.

The sibling files change in the same way. In the live planner fragment, `ItemToBeDispayed` becomes `ItemToBeDisplayed`. It is public, so I need to find and update every caller that sets it, probably in navigation code elsewhere, or the build will break. Its header-building locals get descriptive names (`header`, `headerParams`, `progressParams`, `emptyTextParams`), and the aliases that only duplicated the `ProgressView` and `EmptyTextView` properties are dropped. In HomeFragment, `LiveGlimpeFragment` and `detailFragement` get their spellings fixed, and `HandlePrivacyClicked`'s parameter becomes `accepted`. The literal "poi_details_fragment" is replaced by `POIDetailsFragment.POI_DETAIL_FRAGMENT_TAG`. That only works if the constant exists and holds the same string, and it matters because the back-stack lookup depends on tags matching. In FilterFragment the constructor parameter renamed is `handler`. Unused locals in the info screen are removed.

Edge cases are all about keeping semantics. The empty-text string and the header being non-selectable must stay as they are, because the adapter positions are shifted by one on purpose. The tag used when navigating to POI details must still match the one used for lookup in the back handlers. Renaming a public property also affects any reflection or binding that refers to it by name, so I need to check that nothing does.

There is no new behaviour for a test to cover. What a test or manual check should confirm is that nothing moved. The home fragment still appears in the container. Pressing back on a NavigationFragment still animates and pops it. The wrapper still fills the window. Opening an external POI detail still pushes a fragment that back can find by tag. A clean compile across the project is the main guard against a missed rename.